When the program is started with the developer LPT option and a hexadecimal port address, it only checks that the address parses and then does nothing with it. The wanted behaviour is a direct LPT connection mode. The given address is matched to an available parallel port, falling back to the first available one when the address is invalid. The form shows that it is driving both the TriggerBox and the LPT port. Output bits reach the parallel port with their nibbles arranged correctly, and the port is cleared and closed on exit. Developers need this to test the parallel-port path next to the box.

Today MainForm_Shown parses m_LPT_Option as a hex ushort and throws the value away. The only visible effect is the error message box when parsing fails, and that message already promises that "the first available LPT port will be used instead" without the code doing it. I want to keep the parsed value in m_ParPortAddress. I also want to ask the PortEnumerator for LPT ports, so I can name the port at that address or pick the first one on a parse failure. When the address ends up nonzero, I create the WinIo and show labelLPT and labelTBOX. The parallel port's address comes from the resource list in the registry, so the enumerator test builds an AllocConfig blob. In that blob the first port-type descriptor wins over an earlier interrupt descriptor and a later port descriptor.

The GUI test I want is in this file. The box's last byte after clicking bits 0, 2, 4 and 5 is 0xF5, while WinIo writes 0x3F. I read that as the program sending the low nibble to the box and the high nibble to the port, with the other nibble fixed at F. In counting mode the box sees 0xF6, 0xF7 and the port sees 0x6F, 0x7F. After the form closes, the port should be written 0xFF and then "WinIo closed" should be printed. The test checks state text, "connected + LPT1 0x378.", which needs FormHost to inject m_LPT_Option before Application.Run. I add an optional lpt argument to the constructor and set the private field through reflection, because the field is private. I also factor the field lookup into a helper that Get shares.

Both the existing LSL test and the new one capture standard output. The LSL test currently swaps Console.Out by hand in a try/finally. The new test needs the output after the using blocks dispose, because the closing WinIo lines are printed during teardown. So I move capture into a shared TestRegistry.Printed that hands its writer to the run, redirects around the whole run, and returns the text. In the LSL test, capture now starts before the form connects. To keep it asserting that the marker text comes first, I clear the writer's StringBuilder at the point where it used to redirect. Assertions made inside the lambda read output.ToString() directly, and the final assertion uses the returned string.

Edge cases are an unparsable option and an address that no enumerated port matches, which gives the generic name "LPT". There is also the disconnected state, which must hide labelLPT as well; I extend that startup assertion. The Box's byte list becomes private behind Bytes, so tests cannot read it without the lock. WinIo itself, the nibble mapping and the shutdown write still need implementing elsewhere, and the test's exact strings pin them down.